When self-medicine history is saved, an entry with no hospital name gets the current visit's date as its start date, so its own recorded start is lost. It should keep its own start date. Only hospital, code and note should come from the form.

In the save loop, each entry's end date (aDate) is the visit date wjrR.Ymd plus jyR(i).Chongto. When Trim(smhR(i).HpName) is empty, the code calls SelfMedicineHistoryAdd with wjrR.Ymd as the start date. The else branch passes smhR(i).Ymd. So a blank-hospital entry has its start overwritten by the visit date. The only reason to treat that branch differently is the missing hospital details, which do come from cmbHospital, txtHpCode and txtBigo. The start date should not change because of that.

I'll pass smhR(i).Ymd in that branch too. The order number stays jyR(i).orderNumber and aDate stays as computed. I'll fix the comment, which wrongly says order number and start date come from the form. It's worth a look at whether smhR(i).Ymd can ever be empty for these rows, since nothing here falls back to another date. A test should save an entry whose HpName is blank or whitespace and whose Ymd differs from the visit date. It should check that the stored start is that Ymd, the hospital, code and note are the form's, and the end date is unchanged.